ToBool is too lenient. Strings such as "是", "Y", "Yes" or "true" count as true, so the result depends on wording rather than value. This matches how the color helper is being narrowed to one format. Only a real bool true, or a value whose number is non-zero, should count as true. Everything else should be false.

Today ToBool returns a bool as is. A string gets its own branch: it is trimmed, then tried with bool.TryParse, then matched against "是", "Y" and "Yes" (ignoring case), and only then checked with ToDouble(s) != 0. Any other value goes through ToDouble(value) != 0. That string branch holds a private list of truthy words, which is the leniency I want gone. I am dropping the whole branch, not just trimming the word list. Strings then follow the same rule as every other value, and the summary comment can state that rule in one line.

The edge cases now rest on ToDouble. I still need to check whether it trims whitespace and what it gives for text like "true". Probably it gives 0, so a "true" string turns false. Callers that pass "Y", "是" or "true" strings need a look, since their results flip. Tests should pin down: bool true and false, numbers 0 and 1, "1" and "0" as strings, and "Y", "Yes", "是" all giving false.